The wrappers that call into the native runtime through il2cpp_runtime_invoke, such as InviteMetadata's ToInviteString, FromInviteString and IsValid, pass the exception slot by ref. That slot is output-only: the native runtime fills it in, and the wrapper reads it and rethrows through Il2CppException.RaiseExceptionIfNecessary. The call sites should state that one-way direction, so they agree with how the invoke entry point is declared and the wrappers build against it. Every wrapper should keep behaving the same: return values come back as before, and native exceptions still surface as managed ones.

Each wrapper method in InviteMetadata follows the same pattern. It checks the instance through Il2CppObjectBaseToPtrNotNull, declares an IntPtr exc set to default, and calls il2cpp_runtime_invoke with the method-info pointer, the instance (or IntPtr.Zero for the static FromInviteString), and the argument block. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the result. The exc value is only ever written by the native side and read afterwards. Nothing meaningful flows in. So ref describes the wrong contract, and it probably no longer matches the entry point's declaration, which I expect takes the slot as out.

The fix is to pass exc with out at every call site. Another option the code suggests is a second entry point or overload that keeps ref alongside out. I'd rather not do that: it duplicates the native binding and keeps the misleading direction alive. Changing the caller side only touches the argument modifier, so the argument order, the null argument block for parameterless methods, the stackalloc block for FromInviteString, and the unboxing of the boolean in IsValid all stay as they are.

One edge case is the zero initialisation. The comments elsewhere say the slot must start as zero, and the native side probably writes it only on failure. So I keep the default(IntPtr) declarations even though out no longer requires them. For a blittable IntPtr, the address of the local is probably passed straight through, so the zero stays in place on success. I'll check that the interop declaration doesn't add marshalling that would skip that. The null-result path in FromInviteString (IntPtr.Zero becomes null) and the virtual-method lookups in other wrappers are untouched.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke, including IOResult, TouchPadProcess and ConnectionConfigInternal, and any others. A single leftover ref would fail to build if the declaration is out. Tests should pin three things. A call that succeeds returns its value with no exception raised, for example IsValid reading the unboxed bool. A call where the native side throws still produces a managed exception. A static call such as FromInviteString that yields a zero pointer still returns null.